The conduit exporter's elevation code is hard to read because its local variables have opaque names. nTempualq holds a radius, strTempulyg holds the outer-diameter text, zLayer1 is the floor, merge2 is the level type and nTempucos is a slope cosine. Anyone checking how start and end top elevations are worked out has to decode each name before they can follow the arithmetic. I want these locals to have names that say what they hold. The exported values must not change at all.

Right now the method reads the conduit diameter and halves it into a metre radius by dividing by 2000. If the diameter gives nothing, it falls back to the outer-diameter parameter, and an empty outer diameter becomes "0.0". It takes the min and max of the two end Z values in metres and finds the floor from the raw lower Z. Then it shifts both ends by radius times the line's angle cosine. Level type 2 lowers them, level type 0 raises them, and any other value leaves them alone. Finally it writes start and end top elevations relative to that one floor's structural elevation, picking lower or upper depending on whether dStart is at most dEnd. The logic is sound. The problem is that nTempualq, strTempulyg, dsMinZIndex, dsMaxZIndex, nTempucos, zLayer1, merge2 and nTempz2 say nothing about their meaning, and the reason for these names is unclear. The comments have to carry all the explanation.

I'll rename them to what they hold. nTempualq becomes radius and nTempucos becomes cosangle, so the offset reads as radius * cosangle. dsMinZIndex and dsMaxZIndex become dMinZ and dMaxZ, zLayer1 becomes floor, and merge2 becomes levelType, which matches setLevelType. nTempz2 becomes elev, since it holds each end's elevation in turn. strTempulyg holds the outer-diameter text but feeds setEntHeight, so I'll call it height to match its use. nLowerZPoint, dStart and dEnd already read well, so they stay.

The code suggests a bigger refactor. The same radius fallback and level-type offset block shows up almost line for line in the sibling conduit exporter, so pulling it into a shared helper is tempting. I won't do that here. A helper changes structure and call paths across several exporters, and the aim is readability with output that stays exactly the same. A rename-only change keeps every expression intact, so a reviewer can check it mechanically. Extraction can come later, once the names agree across the files.

The edge cases I must not disturb are mostly about order and reuse. The floor lookup has to stay on the unshifted nLowerZPoint, before the switch runs. elev is assigned twice and has to keep using dMaxZ and nLowerZPoint the same way for start and end. The fallback to the outer diameter still has to trigger through IsAlmostEqual(radius, 0) after height has been normalised from an empty string. I also need to check that none of the new names clash with a parameter or field in scope. floor and height are generic enough to collide, and radius could hide a member if the class has one. The Chinese comments and the existing explanatory comments stay as they are.

The sibling exporters use opaque names for the same quantities. Another conduit exporter, the water pipe exporter and at least one more exporter with a level-type switch should get the same names in the same pass, so levelType, radius and floor mean the same thing everywhere. Other files may still hold similar leftovers and need a look.

Since behaviour should not move, the useful test is a before-and-after comparison of exported values. It should export conduits on a flat run and on a sloped run, with dStart above dEnd and with dStart below it. It should cover level types 2, 0 and some other value, and include one element whose outer diameter is empty. The start and end top elevations, the entity height, the diameter and the level type should match the current output exactly.